The local variable in the key-listener setup of the editor handler is named "aaa", which says nothing about what it holds. Give it a descriptive name so the code reads clearly. This is part of a wider cleanup of placeholder and misspelled identifiers across the editor, and behaviour must stay exactly the same.

The handler builds one OnKeyListener per connected editor. It subscribes lambdas to onDelKeyDown, onDPadRight, onDPadLeft, onEnter, onUp and onDown, and each of the first four forwards to a CustomEditor callback through a null-conditional call. It then installs the listener with platformView.SetOnKeyListener. The only trouble is the name "aaa". It is unclear why it was chosen, and it hides the fact that this is the key listener. I'll rename it to keyListener. A longer name like hardwareKeyListener is possible, but the surrounding comment already says these are hardware keys, and keyListener matches the type and the setter it is passed to.

The variable is local, so every use sits in this method: the constructor, the six subscriptions and the SetOnKeyListener call. Nothing outside the method needs to change. Up and Down stay empty handlers, and the listener still replaces any existing one on the native view. No new test is needed. Existing key-routing behaviour should simply compile and run unchanged.